The trial warning dialog lays out badly. Its OK button does not stay at its intended spot in the bottom-right corner, and a long message can run down into the button. The dialog should open with the icon, the message and the OK button exactly where they are meant to be.

The constructor adds the icon, the label and buttonOk, and only afterwards sets ClientSize to 428×132. buttonOk is anchored Bottom|Right and placed at 340,96 while the form still has its default client size. When ClientSize then changes, WinForms moves the anchored button by the size difference, so it no longer sits where SetBounds put it. The fix is to set ClientSize first, so the anchors are based on the final client area. I'm doing the same for DetailsDialog, which has the same ordering.

The label uses AutoSize with MaximumSize 360×0. The width is capped but the height is not, so a long message can grow past y=96 and overlap the button. A fixed size of 360×76 keeps the label inside its band, ending at 88. Very long text may be clipped, which I accept for this short notice. A test should open the dialog and check that buttonOk's bounds are still 340,96,75,24 and that the label ends above the button.